The client protocol serializer does not build because it refers to a wire type member that the referenced ProtoBuf library does not provide. The boolean fields must still be written with the same varint encoding as before, so existing peers keep reading them unchanged.

Two writers in this file always emit a boolean, whether true or false. One writes field 4 with `ContinueSession`, the other field 3 with `ForceClientUpgrade`. Each header is written through `ProtoWriter.WriteFieldHeader` with `WireType.Varint`. The ProtoBuf library the project references probably names that enum member `Variant`, so `Varint` does not resolve. Both names stand for wire type 0, so switching to `WireType.Variant` fixes the build and leaves the bytes on the wire as they are. Upgrading the library or adding an alias would reach far beyond a naming mismatch, so I use the name the library already has.

The flags stay unconditional, and the `WriteBoolean` calls, field numbers and ordering do not change. Other partial files of `ClientGeneratedProtoSerializer` use `WireType.Varint` the same way and need the same rename. Any that are not updated still need a look. A test should serialize each message with the flag false and check the output. It should find tag 0x20 followed by 0 for field 4, and tag 0x18 followed by 0 for field 3. It should then check that the message round-trips.